Extractor entries in a workspace's extractors.json cannot carry a description, workflow name, worker queue name or maturity level. Workspace extractor listings therefore cannot be filtered by queue or maturity, for example to find beta extractors on the "pages" queue. These fields should be readable from the manifest, inheritable from profiles, and usable as filters.

Today ExtractorDescriptorDefinition ends at DocumentTargets. Any description, workflowName, workerQueueName or maturity in a manifest entry has no property to bind to, so the values are lost. The manifest repository merges each definition with its profile field by field, with the definition winning through `??`. It then builds the extractor descriptor from the merged definition. The descriptor side probably already has Description, WorkflowName, WorkerQueueName and Maturity properties. What is missing is the path from the manifest into them.

I'll add four optional string properties at the end of the record, defaulting to null, so existing positional and named construction keeps compiling. Profiles are presumably the same record type, so they pick up the fields too. In the merge, each new field falls back to the profile value like the existing ones. When building the descriptor, Maturity becomes string.Empty if it is null, because the descriptor seems to expect a non-null value there; the other three stay nullable. The RemoteOps host test should set workerQueueName "pages" and maturity "beta". It should then check that filtering the list by queue "pages" and maturity "beta" gives filteredCount 1, and that filtering by maturity "stable" gives 0.